Speech boxes made by the dialog creator never let their window know when the typewriter has finished showing the text. So the dialog manager cannot tell whether a line is fully out, and a tap cannot finish the current line and then move on to the next. The wanted outcome: every box, of any kind or command, reports the end of its text to its window.

Right now both CreateDialog overloads only call NGUITools.AddChild with the prefab. One overload loads the prefab by DialogType. The other loads it by command and falls back to the Monologue box when there is no prefab for that command. Nothing connects the box's TypewriterEffect to its DialogWindow. So, probably, DialogWindow.TextEffectDone is never called and the finished state the dialog manager checks in GetDialogFinish never turns true. Callers such as the event player tap through by asking GetDialogFinish and SetTextFinish, so they depend on this signal.

I'll put the creation in one private helper that both overloads use, so the wiring lives in one place. The helper adds the child, takes the DialogWindow on the box root and the TypewriterEffect found with GetComponentInChildren, and adds TextEffectDone to onFinished through EventDelegate.Add. This assumes every box prefab has both components. A prefab without them would throw, so I should check the prefabs. A test should read a row through to the end and confirm that the next tap moves on instead of sticking.